The SFTP connect retry loop in the FTP services code tracks its failures in a local variable named `t`. That name says nothing, and a comment has to explain that it counts failed attempts. The same cryptic variable is used in every warning message, in both increments and in the loop condition, so anyone reading the retry logic has to work out its meaning again. I want the counter to have a self-describing name, and the explanatory comment should still match. The retry count, log text and connection behaviour must not change at all. This is a readability cleanup only.

The connect routine runs a do/while loop. An int `t` starts at 0. Inside the loop, a catch for the SSH connection exception and a general catch for any other exception each log a warning such as "Connection {t} SshConnectionException to sftp ..." or "Connection {t} error to redundant sftp ...". The log line picks the primary or redundant address and user based on `redundantInstrument` and `ftpServer.IsInstrument`, and each catch then increments `t`. The loop continues while `t < 5` and `client.SftpClient.IsConnected` is false. The only thing that tells a reader what `t` means is the comment above it: "t counts failed attempts."

The problem is the name, not the logic. The comment already says the counter ticks only on failures, so `t` is neither an attempt index nor a time. I will rename it to `failedAttempts` and update the comment so it no longer refers to `t`. I am choosing a rename over extracting a retry helper or adding a constant for 5. Either of those would change structure in a method with several catch branches and redundant-server logging, and that is more risk than a readability fix justifies. A name like `attempt` is a poor fit too, because the value counts failures, not tries.

Every occurrence has to change together. That means the declaration, the six warning interpolations (three in the SSH-exception catch and three in the general catch), the two `++` increments and the `while` condition. If I miss one, the build fails, which at least makes an incomplete rename obvious. The variable is local to this block, so nothing elsewhere in the project should depend on it. The interpolated log output stays textually identical, because the logged value is the same int, and "Connection 0 ..." still appears for the first failure. The remaining comment below the loop also stays as it is. It says that five non-KeyExchangeFailed failures return a disconnected client that callers must check with IsConnected. That behaviour is untouched.

Since nothing observable changes, no new test is strictly needed. If tests around this method already exist, they are worth running to pin down the existing contract. After five consecutive connection exceptions the loop stops with the client disconnected and logs warnings numbered 0 through 4. A success on any earlier attempt ends the loop immediately.